The ink quantity tool labels its controls through string resource IDs that repeat across the UI under separate names, some of them written in Chinese. For example, the ink-size group box's "area" and the small, middle and big dot-size labels each have their own resource entry. The same words appear elsewhere under other IDs. We want these labels to use shared, English-named resource IDs, so each word is translated once and reads the same everywhere. The text users see should not change beyond that.

The ink quantity form builds its labels lazily. The group box caption joins the "area" resource with the ink-size resource through LanguageResource.StringConnect. The dot-size labels are the small, middle and big resource strings, each with "(pl)" appended. Today those four pull MSG_面积, MSG_小, MSG_中 and MSG_大. Other screens express the same words with different IDs. The job config dot-size combo uses DOT_SIZE_MODE_SMALL, DOT_SIZE_MODE_MIDDLE and DOT_SIZE_MODE_LARGE, and the jog-operation group box uses its own "area" ID. A translator ends up maintaining duplicates that can drift apart.

The resource enum is being consolidated, so I point these four lookups at the shared entries Area, Small, Middle and Big. Related files move together. The job config dot-size combo switches to the same Small, Middle and Big resources. The sensor/drive group name switches to Area. The ink quantity progress handling follows renamed message and progress enum values, and the companion ink quantity form's other labels and buttons move to Ink_Quantity, Abort and Start. I leave MSG_墨滴尺寸 alone because the consolidation does not cover it. The string structure stays as it is: the "(pl)" suffix and the StringConnect join are kept, so only the looked-up text can differ.

The risk is a shared entry whose wording differs from what the old per-screen entry said in some language. "Big" versus "large" is one example. Another is the "Middle" label colliding with the old MSG_中 sense, since 中 also appears in MSG_中止 (abort). I should check the resource tables in each language, and probably look for any remaining references to the old IDs elsewhere before they are dropped. A test should confirm that every language returns non-empty text for Area, Small, Middle and Big. It should also confirm that the dot-size labels still end with "(pl)".